The Dropbox sharing form in SettingsForms does not line up with the rest of the sharing code. It reads the auto-close setting and detects image files through accessors with unclear names that probably no longer resolve. It should use the same application settings and media-type detection as the OneDrive, file-copy and other sharing forms, so the project builds and behaves the same everywhere.

Right now DropboxSharingForm reads `App.ahty.Settings.SharingAutoClose` to decide whether to call `sharingUc.Init` with the files and the Dropbox client. Before converting image files with `ImageTools.hoa`, it checks each file with `MediaDetector.hpz(file, true)`. It also imports `QuateTia.RalreTro.XAsync` as if it were a namespace. Sibling forms reach the same things through different names: `App.aidy`, `App.AppSettings`, `App.Instance.AppConfiguration`, and `hrz` instead of `hpz`. The cause is scattered, unclear accessors. It is not a logic fault. I am settling on `App.Instance.Settings` and `MediaHelper.GetMediaType` everywhere.

I will not rewrite every call site. Instead I will add using aliases at the top of the file: `MediaDetector` for `ImageEditor.MediaHelper` and `DropboxClient` for `ImageEditing.DropboxClient`. That way the body keeps its local names. XAsync becomes `using static`, since it is probably a type rather than a namespace. The auto-close branch and the image conversion loop stay as they are, apart from the renamed calls. `ImageTools.hoa` is out of scope and still needs a look later.

The other sharing forms and EditableVideo need the same treatment. A test should check that `Init` runs only when SharingAutoClose is false, and that image files are still converted.